Several region 3 and region 5 helpers and the sublimation-pressure routine return wrong values. In region 3, the density residual and its derivative mix MPa with kJ units and leave out the reduced-density factor. The derivative of the log term is taken at a fixed density, and the density solver's fallback restart is not in reduced form. In region 5, the isothermal throttling coefficient and (dp/dv)_T are wrong. The sublimation pressure uses the wrong reference temperature and has no pressure scale. All of these should agree with IAPWS-IF97 so that the solvers and derived properties built on them can be trusted.

The region 3 density solver iterates on the reduced density Delta. When a Newton step would go negative, it currently sets deltaDelta to 700. That is a physical density in kg/m3, not a reduced one, so the next pass starts at roughly 700 times the critical density, far outside anything meaningful. The comment even says it "sends the next pass from a large reduced density". The intent is clearly a restart at 700 kg/m3, so the value must be 700 / Rhoc. I am choosing to convert it rather than pick a new reduced constant so that the intent stays readable.

The function fnDensityR3Calc computes P / (Rho R T) − PhiDelta. P is held in MPa and R in kJ/(kg K), so P needs a factor of 1000. The IF97 relation is p/(rho R T) = delta·phi_delta, so PhiDelta also has to be multiplied by Rho / Rhoc. Only then is the residual zero at a true state point. The derivative in fnDensityR3_Calc has to follow the same pattern: the pressure term gains the 1000, and by the product rule d(delta·phi_delta)/drho = (phi_delta + rho·dphi_delta/drho)/Rhoc. That means it calls PhiDeltaCalc as well as PhiDelta_Calc. Both of these still read the P and T fields rather than their arguments. I am leaving that as it is, but callers must set those fields.

PhiDelta_Calc is the density derivative of phi_delta. The log term contributes n1/delta to phi_delta, and its derivative with respect to rho is −n1·Rhoc/rho². The code evaluates this at Rho0 instead of at the density argument, so the derivative is wrong everywhere except at that one point. I will use the argument density.

In region 5, the isothermal throttling routine has three faults. It stores alphapRegion5Calc in a local named _alphav. It then ignores that local and reads the alphav field. It also subtracts Cp. The isothermal throttling coefficient is (dh/dp)_T = v(1 − T·alpha_v), so the correct form calls alphavRegion5Calc, uses the local, and drops the Cp term. Similarly, dPdv_TRegion5Calc evaluates the region 2 v and kT. Region 5 has its own Gibbs equation, so these must be the region 5 versions. I will probably also check whether Region5Calc's deltaT goes through this routine, and confirm it agrees with a finite difference of the region 5 enthalpy.

The sublimation-pressure routine divides T by 273.15, but the IAPWS reduction uses the triple-point temperature, 273.16 K. The result also comes out as a dimensionless exp(...) with no pt factor. I will multiply by pt = 611.657 Pa expressed in MPa, so the value has the same unit as the rest of the library's pressures. Any caller that compensates for the old unitless value would need a look.

The tests should check the following. The region 3 residual vanishes at a Table 33 point once P and T are set. fnDensityR3_Calc and PhiDelta_Calc match central differences of fnDensityR3Calc and PhiDeltaCalc. In region 5, dPdv_T equals the reciprocal of dvdP_T at the Table 42 points, and deltaT matches a central difference of the enthalpy in pressure. The solver-restart path is harder to reach directly, but the Newton round trips back to the check states exercise the neighbouring code. A sublimation check against a reference value near the triple point would also help, if one is available.